The client UI code, including the inventory view-model file, carries using directives for namespaces it no longer references. They clutter the files, trigger IDE and compiler "unnecessary using" hints, and hide real dependencies. The unused imports should go, and behaviour must not change.

In the inventory view-model file under RENSAREN.Client.UserInterface.ViewModels.Inventory, the import block pulls in ServerClientCommons.Utilities and the two Utilities.Macros.Managed namespaces (including its Contexts sub-namespace). None of them are used anymore, probably left over from earlier refactors. The remaining imports (Collections.Generic, Gameworld.Entities, Inventory, Components.Items, Components, Visualization.Agents, DataBinding, UnityCommons.Utilities, GameLogic, Logging) are still needed and stay. Many sibling view-model files have the same problem with imports such as Items.Weapons, Factories, EntityStorage and Localization, so I'm doing one pass across the UserInterface view models rather than fixing single files.

I'm only deleting directives, not adding aliases or fully qualifying names. The risk is an extension method or attribute that resolves only through one of these namespaces. The IDE cannot flag that as used, and dropping the directive would break the build. I'll compile every affected assembly to catch that, and check AoT/Unity builds too. No behavioural test is needed beyond a clean build.